The skill upgrade window's "upgrade all" gold total uses misspelled and vague local names (`tatalGold`, `tamp`). This makes the cost calculation harder to read and review. It should read clearly and keep its current behaviour exactly: the same per-level cost, the same minimum of 1, and the same displayed total.

The loop runs `lvl` from `selSkill.level` while it stays below the role level plus one. For each step it fetches the level VO for `lvl + 1`. When the VO exists, it takes `Mathf.CeilToInt(levVO.gold / 200f)`, clamps that to at least 1, adds it to a running total and writes the total into `txtNeedGold2.text`. The logic is fine. The names are the problem: `tatalGold` is a typo for "total", and `tamp` says nothing about holding one level's gold cost. This file is part of a wider cleanup fixing names like `ChanageUI`, `ShowStart` and `isFinger`.

I am only renaming the two locals, to `totalGold` and `gold`. Both are scoped to this block, so nothing else depends on them. The arithmetic, the ceiling division, the clamp to 1, the null check and the loop bounds stay as they are. A test should confirm that the displayed total still matches the old value for a skill a few levels below the player, and that levels with a missing VO are still skipped.